The account-name and billing-email "already exists" validation rules on the signup forms throw a NullReferenceException when the editor they check is empty and hands them a null value. The rules should return a normal answer instead. Where a rule requires the email, an empty editor should fail with "Your email is required."

Each of these nested rules calls value.ToString().Trim() on the incoming object. When the editor is empty, the value is probably null, so the call throws before the rule reaches its own checks. In this file that includes the IsNullOrWhiteSpace guard in the billing-email rule, which exists to report "Your email is required." but never gets the chance. Switching to Convert.ToString(value) fixes this, because for a null object it returns an empty string rather than throwing. The Trim and the web-service calls stay as they are.

I could add a null check at the top of each Validate, but that duplicates logic and means deciding each rule's null result by hand. With Convert.ToString, null behaves like blank input. The email rule's guard then fails with its message, and the other rules pass an empty string to BillingEmailExists or AccountUserNameExists. What those calls return for an empty string still needs a look. The same pattern appears in several sibling signup forms and standalone rule classes, so I change them all together. A test should call Validate(null, null) on each rule and check that it does not throw. It should expect true from the plain exists rules, and expect false with "Your email is required." from the rule that requires the email.